When a data type carries attributes, uploading it through ADS (the symbol and data type upload) loses them. The entry is written as if it ended after its sub items, so a client sees the Attributes flag set but finds no attribute block. It either misreads the rest of the stream or drops the attributes. Types with attributes should marshal their attribute count and each name/value pair in the layout ADS clients expect. Then attribute-driven behaviour on the client side keeps working for types served by our server.

Today AdsDataTypeEntry writes the header, then name, type name and comment, then the array dimensions and the sub items, and stops there. MarshalSize adds up the same parts: MinMarshalSize, the three strings, 8 bytes per dimension and the sub items' sizes. The entry can still carry the Attributes flag in Flags. When it does, a client reading the upload expects an attribute section after the sub items, and it is missing. Since the entry length comes from MarshalSize, the two must agree or every following entry is misaligned.

I am adding the section only when the Attributes flag is set, so entries without it keep their exact current bytes. The section is a 2-byte little-endian count. Each attribute follows as one byte for the name length and one for the value length, then the name and the value, both zero-terminated. The length bytes exclude the terminator, matching how the name/type/comment lengths are handled with the existing `terminator` value. I reuse the StringMarshaler for both size and writing so encoding stays consistent with the other strings. MarshalSize gets the matching term: 2 plus, for each attribute, 2 plus the marshaled sizes of name and value. Computing a separate size path, rather than writing into a scratch buffer to measure, fits how the class already works.

Edge cases: the flag set with zero attributes writes just the count. Names or values longer than 255 bytes would overflow the single length byte. That deserves a look, probably with validation elsewhere. I should also update the class summary describing the layout. A test should marshal an entry with attributes and check that MarshalSize equals the bytes written. It should also check that a reader parses the count, lengths and strings back, and that an entry without the flag is unchanged.